The surface form code-behind has a lookup for a child surface's grid options that passes "redId" as its key column. Every other call to the same data helper passes "recId", so this looks like a typo. That table drives the child grid/compare buttons and is cached in session, so it should be built with the right key. While fixing it, I want the file easier to read. The panel variables in the grid/compare toggle handlers should have names that say which panel they are. The grid edit type check should stop relying on a bare 3. Casts that add nothing should go. Behaviour should otherwise stay the same.

In two places the form loads the child surface's grid options into a DataTable through GetTypedByCriteriaSpecificTable, passing "redId" as the first argument. Each result is then stored in Session["childButtons"]. Every other call in this file passes "recId" in that first slot, to the non-Table variant of the helper. That includes the calls that fetch oSurfaceGridOptions by surfaceId later on. So "redId" is almost certainly a slip of one letter. I am not sure what the helper does with an unknown key column. It may ignore it, fail, or shape the table differently, and I should read it before saying more. Either way, the correct value is "recId", and I'll fix both call sites together so they stay identical.

One edge case is the session cache. Both branches read Session["childButtons"] first and only query when the value is missing. A session that already holds a table built with the old key keeps using it until the entry is cleared or the session ends. I don't plan to add cache invalidation for that. Any test has to start from a clean session, or it will pass or fail for reasons unrelated to the fix.

The grid and compare click handlers work out two panel IDs from the button ID. They swap the "btnGridViewChild_" or "btnCompareViewChild_" prefix for "pnlSurfaceGrid_" and "pnlSurfaceCompare_", then show one panel and hide the other. The variables are called newId and oldId, which says nothing about which panel is which, and in the compare handler it reads almost backwards. I'll rename them gridPanelId and comparePanelId. The visibility each handler sets stays as it is: grid shown and compare hidden in one, the reverse in the other. The null checks around FindControl stay too.

The save and re-bind paths test surfaceGridEditTypeId against the literal 3 to decide whether the child is edited as a grid. I'd rather compare against a named grid edit type value in pNums, next to the existing Module and AttachmentType enums. I have to confirm that the member exists and equals 3, because any other value silently changes which branch runs. Casting it to int keeps the comparison the same as today.

The remaining edits are small and change no behaviour. The cast of c to oSurfaceItem inside a foreach already typed as oSurfaceItem does nothing, and neither does the (object) cast on the argument to UpdateTyped. The temporary recId, copied from s.surfaceId just to call ToString, can be inlined into the query. The sibling surface control code-behind is getting the same kind of cleanup, dropping (ArrayList) casts and renaming unclear locals, so this file will match it. I won't change the child-loading logic or the surfacePath file-existence check.

For verification, the test that matters is a form with a child surface whose grid options load into the child buttons table. Starting from an empty session, the button table should build and the buttons should render as expected. Toggling grid and compare on a child should still show and hide the right panels. Saving a child whose edit type is grid should still go through SaveSurfaceGrid. A child with any other edit type should still go through SaveSurfaceRow and UpdateTyped.